The file import form doesn't respond the way it should. Switching between importing a single file and multiple files does nothing. The form's load-time setup never runs. The periodicity and symbol type dropdowns are not populated when the form is initialized. Importing data therefore can't be configured properly. The form should react to these options and open with every dropdown filled, as the other dialogs do.

In frmFileImportData, the handlers optSingleFile_CheckedChanged, optMultipleFiles_CheckedChanged and frmFileImportData_Load are declared as plain private subs. Nothing wires them to their controls or to the form, so toggling the radio buttons and loading the form never reach that code. Other forms have the same problem: the KeyDown subs in frmOrderConfirm, frmCash, frmNewPosition and frmOrderSetup are also unwired, and I'm adding Handles MyBase.KeyDown to those. For consistency I'll use declarative Handles clauses here too (optSingleFile.CheckedChanged, optMultipleFiles.CheckedChanged, MyBase.Load) rather than AddHandler calls in the initializer. That avoids wiring an event twice if the initializer ever runs more than once.

The initializer already calls InitCmbTimeZone and InitCmbExchange. I'll add InitCmbPeriodicity and InitCmbSymbolType right beside them, before moDPMgr is assigned and before the country selection, so those combos are filled like the rest. Both routines probably exist already, but I still need to confirm that. With the Load handler now actually firing, I should check that it doesn't repeat or override work the initializer has already done. A test should open the form and toggle both radio buttons, confirming that each handler runs and that the periodicity and symbol type combos have items.